Three multiplayer problems. After leaving a visited player's scene and going home, the Players list opens empty although the players were already fetched. Offering an item for sale with nothing in the sale slot fails instead of doing nothing. A gold purchase from another player's shop is lost after returning home.

In the branch that only reactivates _usersUI, nothing rebuilds the rows. A scene change leaves userList with no children, so the panel shows empty. When childCount is 0 there, I call createNewGo(ss) again with the data already held, instead of fetching again. The childCount check keeps rows from doubling when the panel is opened again in the same scene. The sell check `_toSaleSlot.transform.GetChild(0) != null` is wrong: GetChild throws on an empty transform rather than returning null. Testing `childCount > 0` expresses the real intent.

In the buy path, playerGold is reduced and buyItem runs, but AutoSave skips the visited scene, so I call SaveLoad.Save() right after the purchase. ButtonUI.selectSlot probably also needs GetComponentInChildren(true), since the shop controller may sit inactive. Tests should cover three things: the "Max" row reappears after going home, selling with an empty slot lists nothing, and gold and Iron count survive the trip home.